On a machine set to a decimal-comma culture such as German, the trade journal import gets amounts wrong. A text cell holding "25.00" comes in as 2500, and "12,50" loses its comma and becomes 1250, so P&L, prices and percentages are off by orders of magnitude. Text amounts should keep their real value whatever the machine's region setting is. Separately, when split legs of one trade have no quantities, the merged entry and exit prices come out wrong instead of as the plain average of the legs. They should average those prices.

TryParseDecimal first asks ClosedXML for a decimal, then for a double, and only then falls back to the cell's text. Those first two calls run whatever the cell's data type is. For a text cell, ClosedXML converts using the machine's current culture, so under de-DE "25.00" reads "." as a group separator and gives 2500. The text branch never gets a chance. The fix is to gate both numeric branches on cell.DataType being XLDataType.Number. Real number cells carry no culture, and every text cell then goes through the text branch, where I control the parsing.

The text branch has its own bug. It removes "$", "%", the parentheses and every ",", then tries CurrentCulture and falls back to InvariantCulture. Removing the comma is harmless in en-US, but under de-DE it destroys the decimal separator, so "12,50" becomes 1250. Parsing in CurrentCulture first also brings back the "25.00" problem for text cells. TryParsePercentage has the same comma removal and the same culture order, so it needs the same fix.

I'll stop removing the comma and choose the culture from the text itself. If the text contains the current culture's NumberDecimalSeparator, it was probably written locally, so I parse it in CurrentCulture: "12,50" under de-DE becomes 12.50, and "25.00" under en-US parses the same as before. Otherwise I parse invariant, where "," groups thousands: "25.00" under de-DE becomes 25 and "1,234" becomes 1234. A small helper returns that culture, and both text parsers use it in the first TryParse. The existing invariant fallback stays as the second attempt. NumberStyles.Any already allows thousands separators, so invariant "1,234" still parses without removing the comma. Under en-US, text without a "." also goes invariant, which reads the same way.

The merged-trade code has a separate fault in WeightedAverage. When every leg that has a value has zero quantity, weightSum is zero, and the fallback swaps in totalQty or the value count as the divisor. But the numerator is still the sum of value times weight, and every weight is zero, so the result is 0, not an average. The comment says entries 10 and 12 should average to 11, which the code never did. When weightSum <= 0 it should just return the plain average of the values. That makes the fallbackWeight parameter pointless, so I'll remove it from the entry, exit and percent calls. The percent call is the fallback used when pnlPercent has no usable average entry, so it benefits too.

Other code has the same culture mistake. In the video cutter's MainViewModel, TotalPnlText is written with the current culture and read back after removing "," and "$", so under de-DE the value grows a hundredfold on the way back. It should be written with "0.00" in InvariantCulture and parsed with NumberStyles.Number in InvariantCulture, so "$1,234.50" becomes 1234.50 under any culture.

Tests should switch CurrentCulture to de-DE inside a try/finally that restores it. With that set, a text amount in the journal workbook must give TSLA a NetPnl of -25. A workbook with two same-symbol "S" legs at 10.50 and 11.50 with empty Qty must merge into one trade with NetPnl 50, entry 10.50 and exit 11.00, which confirms the zero-weight average. On the cutter side, importing "189.50"/"190.25" for 100 shares under de-DE must produce a segment TotalPnl of 75.00 after the grid round trip.